The style-management code has picked up small readability problems. The entity header exposes a property called Style that actually holds a Guid, which reads as if it were a Style object wherever it is compared or passed on. In places a local variable named like the cache type holds a returned style, and several methods assign a value to a temporary only to return it on the next line. I'd like a behaviour-preserving tidy-up so that names say what they hold and trivial temporaries are gone, making the style lookup and replacement paths easier to read and review.

Today EntityHeader, in the overrules helper, carries TypeName, Version and a Guid property named Style. In this file the unused-style scan adds eh.Style to a Used set, and FindEntities compares eh.Style with gStyle. Both read as if a Style instance were involved, but in both cases a Guid is being compared or collected. Elsewhere EntityWrapper also has a Style member that really is a Style object, which makes the confusion worse. Renaming the header property to StyleId removes the ambiguity. Because it is a public property on a nested class, every consumer has to follow. That includes the reactor that calls StyleDBManager.Instance.UseStyle(dbo.Database, eh.Style) and the object initializer inside GetEntityHeader. I'll grep the rest of the solution for ".Style" on EntityHeader instances to catch any remaining uses.

The second issue is local naming in the replace routine. The style returned by this.UseStyle is stored in a variable SX. In the GetStyle and UseStyle wrappers just above it, SX names a DatabaseStyleCache, so the same short name means two different types within a few lines. I'll call the returned style usedStyle and use it consistently in the null check, the Id comparison against gOldID, and the assignment to entW.Style. The wrappers GetStyle and the two UseStyle overloads store the result in S and return it immediately, so they can return the call directly. The same applies to the XRecord loop, where rbTmp is only used for one TypeCode check while rbe.Current is read again right after. Sibling files have the same temp-then-return pattern, for example GetHashString, StyleToBytes and the Guid parse in the UI, and I'll fold those too. There, the imposter out-variable in AddIfAbsent reads better as existing. The reactor's bare 1001 type code becomes DxfCode.ExtendedDataRegAppName, which is the same value.

I considered renaming to something like StyleGuid, or turning the header property into a method. StyleId matches the existing Style.Id naming and keeps the header a plain property bag, so that seems the least surprising choice.

Nothing should change at runtime. Each rewrite is a pure rename or an inlined return, and rbe.Current is a struct property read, so reading it twice gives the same value. A test should pin down that GetEntityHeader still fills StyleId from the stored data. It should also check that FindEntities returns the same objects for a given Guid, and that the replace routine still returns early when the used style's Id equals gOldID and otherwise reassigns the wrappers.